The EBI Track test in the historic-data suite selects every one of the channel selector's eight options in turn and re-runs the day's query for each. Several options are the same kind of data, so the extra passes add running time and cover nothing new. The test should still confirm that there are eight options and still cover each kind of data once: single analogue, paired analogue, error log, unit parameters and digital. The standalone capture-store test at the end of the class is also to go.

D4_EbiTrackShowsEachOfItsEightOptions picks the second unit, then loops over indices 0 to 7 of EbiTrackChannelComboBox. Each pass sets SelectedIndex, which triggers a query, and reads EbiTrackDataGridView. When the expected axis title is null, it checks that the chart panel is collapsed and counts the rows: 12 for the error log, 1 for the parameters, 96 for the digital flag. Otherwise it checks that the rows are no more than a minute apart, that the axis title matches, and that Series[0] has one point per row. It also checks Series[1], with the condition i >= 3. Within the charted options that means indices 3 and 4 are expected to fill the second series.

The problem is that indices 1, 2 and 4 repeat the same path as index 0 or 3, apart from the title string. Each costs a full query and grid refresh, and each adds only another literal that can go stale. I want one option of each kind, chosen by index, and I want to keep the option count as its own assertion. That way a missing or extra entry in the combo box is still caught even though I no longer visit every option.

I considered keeping the loop and sampling every other index. That would tie coverage to list order rather than to the kinds of data, and it could skip the paired channel. Instead I make each expected entry a triple: the option index, the expected row count, and the axis title (null meaning hidden). The loop then runs over the entries rather than over positions. The five entries are index 0 "Temperature (°C)", index 3 "Relay Voltage/Current (V/mA)", index 5 with 12 rows, index 6 with 1 row, and index 7 with 96 rows.

Series[1] needs care. The old i >= 3 test relied on the loop visiting only 3 and 4 among the charted options. With index 4 gone, the paired option is the only charted one that fills the second series. So the condition becomes option.Item1 == 3, and that says what is meant rather than leaning on list order. Index 0 must still show an empty second series. The assertion after the loop, that the first grid row names "EBI Track 2", depends on the last option selected, which is still index 7, so it keeps working. The comment moves above the triples and names the five kinds, so the chosen indices explain themselves.

The test CaptureStore_KeepsAFetchedCaptureWhenTheListIsReadAgain goes out of this class. It works through the static store on CapturesEventsPresenter. It calls GetCapEvt before FullCaptureRetrieved, then builds a new presenter from a short list and expects the same full capture back. Because that store is static, the test probably leaves state behind for other tests, and it does not belong with the UI tests here. Whether that behaviour is still covered elsewhere, or is changing with the other work, still needs a look before I drop it.

For the D4 test itself, the points to pin down are these. There are exactly eight options. Each of the five kinds is selected once, and the split-container collapse state matches whether a title is expected. Row counts for the hidden kinds stay at 12, 1 and 96. Charted rows stay no more than a minute apart, and Series[0] has one point per row. Series[1] is populated only for the paired option. I'll run the class to confirm that the remaining selections still pass on their own, since each previously ran after its neighbours in the list.